In StarController, the field that holds the per-wicket score thresholds for awarding stars has a generic name that says nothing about its purpose. That makes the star-counting logic harder to read and maintain. It should get a name that describes what it holds. The rename must not change behaviour: players still get the same star counts for the same scores and wicket settings.

GetStarCount fills the int array with one of GameManager._obj.WICKET_STAR_1, WICKET_STAR_3 or WICKET_STAR_5, chosen by num_wickets. It then loops i from 0 to 4, setting numberOfStars to i + 1 whenever scorePlayed is at least the threshold at index i. Start also allocates the array as a new int[5] before calling GetStarCount. The array's only role is holding star thresholds, but the name tempArray hides that, so a reader has to trace the assignments to understand the loop. I'm renaming it to starThresholds.

This is a pure rename of a private field, so I only need to update the declaration, the allocation in Start, the three assignments and the comparison in the loop. The logic stays as it is. When num_wickets matches none of 1, 3 or 5, the loop still reads the zero-filled array from Start, which the existing comment already describes. Being private, the field shouldn't be referenced elsewhere, though it's probably worth a quick search for serialized or reflective uses. A test would only need to confirm that star counts for given scores and wicket counts come out the same as before.